The welcome-scene tests spend several full game boots proving overlapping behaviour. There are separate tests for an ad's extra victory-chest gift, for opening an unlocking box for diamonds, and for coin upgrades. Each boot is slow. Merge the overlapping scenarios so each boot checks more, and keep every assertion.

This file holds AnOpenedVictoryChestGivesOneMoreGiftForAnAd. It boots a player with a victory box unlocking, opens the box for diamonds, opens the chest and checks the "Get a free Reward!" title. It then watches the ad and checks that the victory chest shows again with counter "3". Last, it checks 590 coins in both the profile and the coins text, and that the additional reward popup is closed. The test about an ad's extra card being a copy walks the same path, so this test is redundant as a separate boot.

I am folding these assertions into that copy test and dropping this one. The shared prefix moves into a helper that clicks OpenBoxButton after VictoryBoxUnlocking. I need to check that the 590-coin and popup-closed checks land in the merged test. The merged test should still pin the title, the chest reappearing, the counter, the final coins and the closed popup.